In the message page, the code that loads the Ahamiat, Tabaghe and Arjah lists wraps each awaited call in an extra, pointless pair of parentheses. This clutters the loading block and trips style analyzers. The calls should read cleanly, and loading behavior must stay exactly the same.

Inside the try block, each of the three lists is filled by awaiting a fetch method (GetMSGAhamiat, GetMSGTabaghe, GetMSGArjah). The awaited string goes to JsonConvert.DeserializeObject for the matching list type, and the result is assigned to the ItemsSource of the control with that name. Each await expression sits inside a doubled pair of parentheses. The inner pair does nothing: await binds tightly enough that the argument is already just the awaited string. The extra nesting only adds noise and probably draws a "remove unnecessary parentheses" hint from the IDE.

I'm only dropping the inner pair and passing the await expression straight as the argument. Evaluation order, types and the ItemsSource assignments stay the same, so nothing else in the file needs to change. I'm leaving the odd indentation inside the try block alone to keep this change narrow. No new test is needed beyond checking that the page still builds and populates all three lists as it did before.